The note-import code that rewrites thought and brain IDs still depends on an ID-mapping type from a namespace with an unclear, unreadable name. The remapping should go through the Core project's own GUID mapper, so that the ID rewriting in note text and link parts lives within Core. Mapping behaviour and the fallbacks for unparseable IDs should stay exactly as they are.

Right now the `IdMap` alias points at `IdMapper` in an oddly named namespace. Three call sites use its `MapId`. The first is the regex loop, which replaces each matched GUID in the note text and moves `position` forward by the prefix length plus the new ID's length. The second is the single-thought branch, which rewrites `parts[0]`. The third is the brain-link branch: when `parts[1]` equals `oldBrainId`, it sets `parts[1]` to `newBrainId` and remaps `parts[2]`. The two split-part branches are wrapped in try/catch, so a value that won't parse drops into the catch handlers. I want all of this to depend on `WelreLio.Core.GuidMapper`.

Re-pointing the alias keeps every usage unchanged except the method name, because the Core mapper exposes `Map` rather than `MapId`. I'll rename the three calls, not add a `MapId` shim. The old class has a nullable `MapId` overload, and I need to check that `Map` covers the non-nullable `Guid` these sites pass. I also have to confirm that `GuidMapper` keeps the same mapping rules: Empty maps to Empty, the source maps to the target, the derived source maps to the derived target, and any other ID gets a name-based GUID under the target. Tests should pin those mappings, how many IDs the regex loop rewrites, and the oldBrainId link rewrite.